Some spots in the mod's source are hard to read. In the ward-block path of the harmful-verva handling, the server player is held in a variable called `gwp`, a name that says nothing. Hanging behaviours are appended with a cast to `CollectibleBehavior` that the code does not need. The loop that adjusts entries after eating unpacks each tuple by hand into locals.

This should read cleanly without changing behaviour. Other files are getting the same kind of tidy-up: clearer names and no redundant casts or empty argument arrays.

Right now, when a harmful verva hits an entity protected by `VervaWardEffect`, the code casts the entity to `EntityPlayer`, takes its `Player` as an `IServerPlayer`, and stores that in `gwp`. That local is used to send the localized "alvolor:msg-ward-block" notice through `LHNotice.SendText`. The name `gwp` gives no hint of what it holds. I'll rename it `sp`, which reads as server player. The null check and the early return stay exactly as they are, so a non-player target still gets no notice.

In the hang registration loop, `new CollectibleBehaviorLHHang(c)` is explicitly cast to `CollectibleBehavior` before `Append`. Since it is a subclass, I expect type inference on `Append` over the `CollectibleBehavior` sequence to give the same element type without the cast. I'll drop it, but I need the build to confirm the inferred type is still `CollectibleBehavior` and the result still assigns to `CollectibleBehaviors`. The guard, the counter and the warning in the catch block are untouched.

In the post-eating adjustment, `Entries(s)` yields tuples with `code` and `d` members. The loop currently copies them out by hand. Deconstructing in the `foreach` header does the same thing more directly. That works if `Entries` returns a tuple sequence, which its current `e.code`/`e.d` use suggests.

None of this should change behaviour, so no new test is needed beyond building cleanly. The sibling files get matching cleanups: claim/`byPlayer` naming, the tab-strip names, and dropping the `IAttribute` cast and the `Array.Empty<object>()` argument.